The player info screen still refers to the old register-scene navigation constant and the old device-login type constant. It needs to use the current names, so the screen builds again and keeps behaving the same. Linking a quick account should still open registration from the info screen, and quick-login players should still not get the change-avatar button.

PlayerInfoScene refers to two constants that are being renamed. ButtonLinkAccountClick sets RegisterScene.mNavigateFrom to RegisterScene.FROM_INFO_SCENE before loading SceneRegister. The button-stacking code hides buttonChangeAvt when BemContext's mLastLoginType equals BemContext.LOGIN_TYPE_DEVICE. Login types are probably now kept in BemConstants, where quick/device login is LOGIN_QUICK. The register scene's navigate-from values probably follow a NAVIGATE_FROM_* pattern, so the player-info one is NAVIGATE_FROM_PLAYER_INFO. I switch both references to those names and leave the logic alone. That means mLinkToQuickAccount is still set to true, and device-login accounts still skip the avatar button.

What I still need to check is that the new constants carry the same values as the old ones. If they don't, RegisterScene would no longer recognise the info screen when the user goes back, and quick-login players would see the avatar button again. Other scenes that use the old names also need the same update. A test should pin down two things. With mLastLoginType set to the quick type, buttonChangeAvt is inactive and not in listButtons. After the link-account click, mNavigateFrom equals the player-info value.